Two Generate tests, one for the INVOICES command and one for DataFusion, each build the same four-table input by hand: the situation table, the variables table, and the taxes and commission-taxes tables. The column lists are long and copied word for word, so any schema tweak has to be made twice, and a slip in one copy would leave the two tests quietly out of step. I want the table setup shared between them so that each test only adds its own rows. The tests' assertions and the data they send must not change.

Right now the INVOICES test and the DataFusion test both call AisHost.Table four times with the same column names. One table is pol_policies_situations with pols_policy_situation_id, start date, end date and invoice TI. The second is pol_variables with its eleven columns. The last two are the taxes and commission-taxes tables, keyed by parent, variable and tax id plus a value. The first test fills all four tables. The second fills only the situation and variables tables and passes the two tax tables empty, built inline in the DataSetCmd call. The real duplication is the schema, not the data.

I plan a private static helper in the INVOICES region. It takes the situation id and the TI, builds the situation table with that one row using the shared Start and End, and returns the four tables in the order DataSetCmd already receives them. Each caller then adds its variable, tax and commission-tax rows by index and passes the array straight to DataSetCmd. That assumes DataSetCmd takes a params array of DataTable, which the existing four-argument calls suggest. I still need to check its signature so the array binds as the tables and not as one object.

I looked at other ways to do this. One is a helper that also takes the variable rows, for example as object arrays. That would push each test's real data behind a less readable signature, and the row sets differ between the two tests. Another is a small class with named properties instead of indexes. That is clearer, but it adds a type just for two tests. Returning the array keeps the call site identical to what DataSetCmd wants. A doc comment naming the order (situation, variables, taxes, commission taxes) makes the indexes tables[1], tables[2] and tables[3] readable enough.

The situation row is the one piece of data the two tests share in shape, so it belongs in the helper. The situation id and TI stay parameters: 338 in the first test and 11 in the second. Start and End already come from fields the tests share, so the helper reads them the same way. The DataFusion test only needs empty tax tables. The helper gives it exactly that, and the result matches the inline empty tables it passes now.

I have to be careful that the row values stay identical. The first test's three variable rows keep DBNull.Value for the root variable's commission percent, and 15 and 10 for the two risks. Its tax rows stay 1, 9 and 18 on tax 7, and its commission tax stays 1.5 on tax 8 for r1. The second test's one variable row also keeps DBNull.Value and zero commissions. The column order has to match the original lists exactly, because Rows.Add is positional. A mismatch would either throw on type conversion or, worse, silently move values into the wrong columns.

There are no new tests. The check is that both existing tests still pass with unchanged assertions. The first still reads the acc_invoices row for the situation and checks its breakdown. The second still checks that the account row amount is 11. If either fails after the refactor, the cause is almost certainly column order or table order in the helper.